The dot-line board loses touch input for good once it is switched off and on again, while the pipe boards get theirs back. After being re-enabled it should respond to input again, and the existing engine tests should guard this behaviour for the dot-line board too.

The dot-line board (probably the class holding m_headerIndexId) registers touch only in Start, through AddTouch. OnDisable calls RemoveTouch, but nothing calls AddTouch again when the board is enabled later, so a hidden and re-shown board stays deaf to input. The obvious fix is to call AddTouch from OnEnable. That alone is wrong, because OnEnable also runs once before Start. A new board's first registration has to wait for Start, after the board it replaces has switched its input off. So I add a private m_isStarted flag, set in Start right after the first AddTouch. OnEnable then re-adds touch only when that flag is true, which means only for boards being re-enabled. The first enable keeps its current timing.

For coverage, I extend PipeBoardEngineTests rather than writing a new fixture. The dot-line board shares the pipe boards' input handling, so it belongs in the same loop over boards. It gets its own GameObject tracked in m_made so it is cleaned up afterwards. I add a Board with m_gridCnt set to 1 by 1 before adding DotLineBoard, since it probably reads the grid size from that component. The test should check that input comes back after a disable and enable cycle. The loop body needs a look to confirm it asserts that for every board. I also update the class summary.